The audience display screens cannot be built against a given scoreboard. The stats display screen has no constructor that accepts the BasketballScoreboardPremier it should show, so it cannot be opened for a particular scoreboard instance, nor tested against one. I want to construct frmDisplayScreenWithStats from a scoreboard, with its events, redraw cover, key handling, background picture and chosen statistics panel all set up.

Right now frmDisplayScreenWithStats has fields for the scoreboard, the redraw cover, the key debounce and the display control, but nothing that fills them from a given scoreboard. I'm adding a constructor that takes TheScoreboard. It wires the form's own Disposed, FormClosed, FormClosing, KeyDown, KeyUp, Shown, Activated and Deactivate handlers, plus CodeResizingChanged, before it calls InitializeComponent. Then it stores the scoreboard, creates the RedrawCover over the form and a fresh KeyDebounce, takes the VideoPlayerController from the scoreboard, and registers a FileOptionApplier for PictureBackgroundPictureDisplayScreen. That applier clears BackgroundImage when the path is empty and loads the file otherwise. It finishes with ApplyOptions, which picks and builds the statistics panel. That way the options decide the panel, and I don't hard-code one in the designer.

The other audience screens, the no-stats display screen and the both-teams statistics screen, get matching scoreboard constructors, so every screen can be created the same way. A test should set StatisticsPanelsDisplay to AllPlayers and give team 2 a rostered player. It should construct the stats screen from that scoreboard, show it, and check that the player's points appear in the panel. It also needs to force-close the form afterwards.